The reports consent test never exercises the "What's in it" link on the page that asks to send the install report. Nothing checks that clicking it opens a preview of the report in the default program. That means the link could break without anyone noticing. The test should click the link and confirm the preview actually opens.

In the ReportsTests flow, the consent page is driven through its controls. The test finds the CheckBox and ticks it, asserting that Reports.Always stays false until the run goes on. Then it advances with the GoButton. The "What's in it" LinkButton sits on the same parent and is never clicked, so the preview path goes untested. I'll invoke the same private click handler on that LinkButton, found by its Text. I'll do it after ticking the box and before moving on, so the consent flow itself is unchanged.

To check the result, I'll rely on the test environment recording what the app asks the shell to open into opened.log under HOME. This probably comes from a stub opener in the test kit that I should double-check. After the run, I'll assert that this log mentions a file whose name contains "preview-". That pins down that a preview file was written and handed to its default program. It does not depend on the exact temp path.